Several gameplay scripts contain small redundancies that make them harder to read. Examples are one-use local variables holding the "Player" tag string, and `.gameObject.transform` chains where the component's own `transform` would do. The behaviour of the power-up trigger and buffs should stay exactly as it is.

In `PowerUp.OnTriggerEnter2D` I store "Player" in a local `playerTag` only to compare it once against `col.gameObject.tag`. I can compare the literal directly. In the immunity branches of the buff code I parent the effect prefab with `ps.gameObject.transform`. Since `ps` is a `PlayerStats` component, `ps.transform` already gives the same Transform, so the `gameObject` hop adds nothing. I'm keeping the string comparison rather than switching to `CompareTag`. Using `CompareTag` would change behaviour: it logs an error for an undefined tag, which `==` does not. The task is cleanup only.

Comparing against the literal gives the same result, and `ps.transform` points to the same object, so nothing should change. One existing quirk remains. `GetComponent<PlayerStats>()` runs before the tag check, so `ps` can be null for non-player colliders, but it is only used inside the branch. The same tidying applies in `BlindingOrbExt`, `PowerUpHUD`, `PlayerControl` and `EndScore`. The `QuickPlay` call to `KillPlayer` needs a check that its parameter type accepts `player` directly. A test should confirm that a Player-tagged collider still gets the buff and the particle, and that the immunity prefab is still a child of the player.